The headless command driver can click buttons and press keys, but it cannot put text into an input field. Screens such as redeem-code entry therefore cannot be driven end to end. A scripted run should be able to type text into a named input field and then step the engine.

Today the command switch in Commands handles tick, click, show, key, pause, resume and quit. An unknown command prints the usage line. Nothing sets a UIInput's value, so a test reaching a panel that needs typed text, for example a redeem code, has no way in. I want a "type NAME TEXT" command. It splits off the first space-separated word as the object name and resolves it with Find, the same lookup that click uses. The remainder after the first space becomes the text, and it may itself contain spaces. If there is no space, the field is set to the empty string, which also gives a way to clear it.

When Find returns nothing, the command reports "no active object" and returns early, without stepping. The command assumes the object carries a UIInput. A missing component would probably throw, which seems acceptable in a test harness. On success the command falls through to Engine.Step like the other actions. The usage text needs the new command added. A test should pin down that text containing spaces arrives intact and that a missing field produces the error.